The calibration file written next to the map image currently depends on the machine's regional settings. On a system set to something like German, the latitude and longitude values come out with a comma as the decimal separator (for example "13,359375" instead of "13.359375"). Programs that read the file expect a dot, so the map is misplaced or rejected, and the same map gives a different file on different machines. The coordinates in the file should always use a dot as the decimal separator, whatever the user's culture is.

Today the calibration writer passes doubles such as TopTile.TopLat, BottomTile.BottomLat, BottomTile.RightLong and TopTile.LeftLong straight into sw.WriteLine with a "{0}" placeholder. That formats them with the current culture, and a comment in the code says so: the decimal separator follows system settings. The values appear in three places. They go into the nord/sued/ost/west bounds, into lastwlat/lastwlon, and into the c1 to c4 corner lat/lon pairs. Under a culture like de-DE every one of those comes out with a comma. The file's own key/value syntax uses "=" as the delimiter, and a reader that parses numbers with a dot will misread or reject those values.

The fix is to make every geographic coordinate culture-independent at the point where it is written. I'll call ToString(CultureInfo.InvariantCulture) on each of those values and add the System.Globalization import. I'll also rewrite the comment so it says the coordinates always use a dot. The code hints at two other ways to do it. One is to switch CultureInfo.CurrentCulture to invariant for the duration of the write and restore it afterwards. I don't want that, because it changes thread-wide state as a side effect of saving a file, and an exception in the middle would need careful restoring. The other is string.Format with an invariant provider for each line. That works too, but converting each value where it is used keeps the existing WriteLine calls intact and makes each coordinate visibly invariant.

I need to watch the values I'm not touching. map_w/map_h are integers, and the zero placeholders for c5 onward are literal text, so the decimal separator doesn't affect them. scale_map is still written from TTQVCalibration.GetScale(TopTile.Zoom) through the current culture. I should check what type that returns, and whether it can ever carry a fractional part, before deciding it needs the same treatment. The stray double semicolon after the lastwlat line is harmless, and I'll leave it. I'm also not changing which tile feeds which key, so lastwlon keeps reading BottomTile.LeftLong and the corner pairing comment stays accurate.

As for edge cases, negative coordinates (west or south) will get a plain ASCII minus under the invariant culture. Some cultures would produce a different minus glyph, so this is a second, quieter benefit. Invariant formatting of a double also gives a round-trippable shortest form, so the precision checks on the latitudes should still hold. The TopTile/BottomTile null caveat described in the existing comment is unchanged by this work.

Another file has to change as well: the end-to-end test of Program.Main. It currently forces CultureInfo.CurrentCulture to InvariantCulture before running, which is exactly why the bug never showed up. It then parses values with plain double.Parse, which only worked because the culture was invariant. I'll switch the test to a comma culture, de-DE, and keep the existing save-and-restore of the original culture around it.

The test should then pin down two things. First, nord, sued and the c1 to c4 latitudes parse with CultureInfo.InvariantCulture back to the expected doubles within 1e-9. Second, the longitude strings match exactly, such as "13.359375" for c1_lon and "13.53515625" for c2_lon, so a comma can't slip through unnoticed. Running under de-DE makes the test fail on the old behaviour and pass only when the output really is culture-independent.